A clerk without edit rights can still change products. On the product maintenance screen, Update and Delete stay visible for a user who is neither an administrator nor has edit permission "1". On the screen with the price book, the price book's "Edit" header button stays visible when the user is not entitled to it. These controls should be hidden unless the user has the right, whatever the form designer says. The product screens also need test coverage: adding groups and units inline, tax-code lookup, sub-products and their single stock default, profit-based pricing, and refreshing the product lists.

On the product maintenance form, the setup code shows Update and Delete only by switching them on. When passAdmin is true, or passEdit is "1", it sets btnUpdate.Visible and btnDelete.Visible to true. Nothing ever sets them to false. The code assumes the designer starts them hidden. The designer actually leaves them visible, so a user who fails the check keeps both buttons. The screen with groupPriceBook has the same fault. An if branch makes the first custom header button visible, along with chbEditPrice. There is no matching branch that hides that header button, so it keeps its designer state. The tests look that button up as "Edit", so index 0 is probably the Edit button.

I could fix this in the designer by making the controls hidden by default. That would put the rule back on a hidden assumption that the next designer edit can undo. For btnUpdate and btnDelete, I will assign the result of the existing condition directly, so the visibility follows the permission in both directions. I keep the condition unchanged, so admins and non-admins with passEdit "1" still get the buttons. I will also update the comment to say that the designer shows the buttons. For the price book header button, I will add an else branch that sets CustomHeaderButtons[0].Properties.Visible to false. I leave the existing if branch unchanged and do not touch chbEditPrice. Whether that checkbox has the same problem still needs a look, and I will not change it here. The btnSave and btnRestore lines that follow keep the same switch-on-only pattern. I am not touching them in this change, though they may deserve the same look.

The edge cases are the three permission states. An administrator must see the buttons. A non-admin with passEdit "1" must see them. A non-admin with any other value, such as "0", must not. The direct assignment covers all three with one expression.

For tests, the existing test already builds a restricted price book form and asserts that btnSave is hidden. I will add an assertion there that the "Edit" header button's Properties.Visible is false. For maintenance, a new test builds frmProductProfile directly with passAdmin false, passEdit "0" and txtUser set to CLERK. It shows the form and asserts that both btnUpdate and btnDelete are not visible. This is the state that currently leaks.

While I am in the product tests, I want coverage for behaviour that has none:
- Inline adding on the new-product form. Pressing the add button on cmbGroup with an existing name must produce "This Name Already Exists". A new group and a new unit must be selected and stored under the right GroupType with EditBy ADMIN.
- Tax codes. After F5, picking a tax code must fill txtCGST.
- Sub-products. Without a main product, adding must complain "Please Fill Everything Correctly". A second stock default for the same main product must be refused. The one saved row must carry qty, price, the default flag and the main product's TaxCode1.

On maintenance, I want two more tests:
- Profit pricing. Applying 25, 10 and 20 percent profit on a 10 cost should give 12.50, 11.00 and 12.00. Pressing Return in txtPrice should show the current profit as 25.
- List refresh. A product created after both the maintenance and group-product screens are open should appear after each screen's refresh. That is a focusable row on the maintenance grid, and an entry in cmbMainProduct after F5 on the group form.

Each test cleans up the tax codes and groups it inserts, so the shared database stays predictable for the other tests.